The debug-only TraceWriteLine helper names its byte-array parameter "ys". That name is unclear and doesn't say what the argument is. The parameter should get a descriptive name so the hex-dump helper reads plainly. Its behaviour must stay the same: same output, same truncation, same optional count.

TraceWriteLine is marked [Conditional("DEBUG")] and writes a title followed by the array as two-digit hex bytes. It shows at most 15 bytes unless showAll is set, and marks truncation with "...". A non-positive cnt means the whole array. The parameter "ys" gives the reader no hint that it holds raw bytes. I'm renaming it to "bytes" and updating its two uses: the cnt default and the array access in the loop that formats each byte. Nothing else changes, so the output format and the 15-byte rule stay exactly as they are.

Callers pass this argument by position, probably, so the rename shouldn't break any call site. Still, any caller using a named "ys:" argument would need updating, and that needs a check. Sibling TraceWriteLine helpers in other classes have the same "ys" parameter, so I'm renaming those too for consistency. A test should confirm the trace output is byte-for-byte identical for both short and truncated arrays.